The payment export list form keeps its save and load helpers under names that refer to an "order service" export. The persisted file is ExpListPmnt.frm and the class is ExportListPayment, so those names mislead anyone reading or changing the persistence code. The comments that tell maintainers to keep the save and load routines in step use the same wrong name. These private helpers and the comments that mention them should be named for the payment form. The file format and the form's behaviour must not change.

In ExportListPayment, the load path calls LoadExportListCommonForm, validates the combo boxes, and disables each combo box whose checkbox is unchecked. It then calls LoadExportListOrderServiceForm, resizes the form and checks the form values. The close path calls SaveExportListOrderServiceForm and then SaveExportListCommonForm before hiding the form. Both helpers work on ExpListPmnt.frm and write or read the "ExpListPmnt" tag, so they are payment-specific. Only their names say "order service". The comments point readers to the wrong routine, including the warning that the file layout must match between save and load. That warning is exactly where a misleading name could cause a real mismatch later.

I am renaming both private methods to SaveExportListPaymentForm and LoadExportListPaymentForm and updating every call site and comment in this file to match. I could leave the names and add a clarifying comment, but that keeps the confusion at each call site, so the rename is the better fix. The methods are private, so nothing outside this class should bind to them. I will still search the project to make sure no other payment-form code refers to the old names. Other export forms may genuinely own an order-service helper with the old name, and those I must leave alone. I am not touching the file name, the tag string, the write order or the retry behaviour. The comment about the order file being saved separately also stays as it is.

Since behaviour should be identical, the useful check is a round trip. Save the form with a known mix of checkbox states, combo texts and location. Reopen it, and confirm the states come back, the matching combo boxes are enabled or disabled, and the position is restored. The project must also build with no leftover references to the old names.